The artifact search window builds text criterion inputs in code, and the binding for each text box is named as if it were about a "name" field. It actually serves any text criterion's field. The variable should be renamed to say what it binds, so readers aren't misled.

In the artifact search code, each text criterion gets a TextBox whose DataContext is a new ArtifactSearchTextCriterionViewModel for criterion.Field. A Binding on the view model's Value, with UpdateSourceTrigger set to PropertyChanged, is attached to TextBox.TextProperty through BindingOperations.SetBinding. The local holding that binding is called bindNameValue. That suggests a Name field when the binding serves whichever field the criterion names. It reads like a leftover from a narrower case and makes the block harder to follow. I'll rename it to bindTextCriterionValue so it matches textCriterionViewModel.

This is naming only. The binding path, trigger, target property and the PropertyChanged handler that follows all stay the same, so behaviour does not change. The variable is local, so no other references need updating. It fits the wider cleanup of needless or vaguely named locals elsewhere. No new test is needed beyond confirming the text criteria still push values on each keystroke.